In the grid lesson, the conversion tool is supposed to be taught after the turnover of the second chest and again after the third. Today it only appears if that turnover happens to leave the path's first cell grey, so on some grids the tool step never comes and the lesson cannot go on. When it does come, the tool converts the first cell of the path and moves the player there, which disturbs the path the hand is guiding along. The tool should appear reliably at exactly those two points, and each conversion should leave the lesson able to continue.

Right now the tool step in guideGlb fires when Main.iGuide is 150, or 29 with tip 28 not yet shown, Main.iRotateStep is 1, Main.isegTech is at least 2, and the renderer colour of the path's first cell (TouchManager.iINitGrid) is grey. It then records that cell in ichangSigId. After the tap, Main sets TouchManager.iNowAtGrid_Real to ichangSigId. This ties the lesson to a side effect of the turnover: whether the first cell ends up grey depends on how the grid turns over, so the condition can miss and the hand waits forever. The check `>= 2` is also loose, since it could fire again after a later chest.

I want the trigger to depend only on the lesson's progress. That means iRotateStep 1 together with either iGuide 150 and isegTech exactly 2, or iGuide 29 and isegTech exactly 3 with tip 28 still hidden. The converted cell should not be the path's first cell. I'll fix it at 237, the fourth chest's cell. It is the one cell ahead whose kind the path does not depend on, because the path ends there, so converting it cannot break the route. Reading the colour of whatever cell happens to be first would keep the dependence I'm trying to remove, and a lookup for some "safe" cell at runtime adds complexity for a fixed lesson grid.

Because the converted cell is no longer where the player stands, Main must stop setting iNowAtGrid_Real to ichangSigId in both branches, the one that sets iGuide to 29 and the one that sets it to 32. The hand then simply resumes from the path's first cell. I'll update the header comment to describe ichangSigId as 237 and to describe the new flow. One thing to keep in mind: the second conversion turns 237 back, so after both conversions the fourth chest's cell should be in its original kind again for the end of the lesson.

A test should drive the lesson by following the hand and record what happens at each tool step. It should check that tips 15 and then 28 appear, exactly once each, in that order. After each tap it should read GridSub_237's position, so that the first conversion and the return are both seen. It should then check that guide_18 is reached and that the first fight's tips follow.